The sheet's label class is called `Label`, the same as the standard WinForms `Label`. Inside our namespace, any form that declares a plain `Label` field gets our sheet type instead of the WinForms control. That stops us adding ordinary dialogs, such as a picker for image paths, without clumsy workarounds. We want the two names kept apart so forms can use normal WinForms labels, with no change in behaviour.

The sheet keeps its positions in a two-dimensional `labels` array of our own `Label` type. A null entry is a free slot, and a `NotAvailable` instance marks a skipped or reserved one. `FrmWysiwyg` uses that type in several places: the `selectedLabel` field, the loop locals when printing, the preview click hit-test, `SetCallsign`, and the `SetSelectedLabel` parameter. Within the namespace, a bare `Label` resolves to our type before anything imported with `using System.Windows.Forms`. So a designer-style field like `private Label label1` in a new form quietly becomes the wrong type. The new image-path dialog needs exactly that kind of field.

I could fully qualify the WinForms type in each form, or add a using alias. Both approaches fight the designer, which writes short names when it regenerates, and every future form would need the same fix. Renaming our class to `SheetLabel` fixes it once, at the source. In this file that means retyping the field, the locals and the parameter. `Sheet` and its constructors change to match. The compiler should flag any other references that were missed. Whether anything persists or looks up the type by name still needs a check. A build plus a quick run-through is enough to confirm it: preview selection, setting a callsign and printing should all behave exactly as before, and the new dialog should show its text label.